The Word module can reuse a running Word instance, but it has no single call that opens a given document file there. Excel already has this. Callers need to open a file in Word: reuse the running instance when its visibility matches, otherwise start a new one and tell the caller that it did. They also need to choose visible or hidden and read-only, and get an error message instead of a crash.

Today the module offers getRunningWordApplication, which returns whatever Word is running, and helpers like showWordEnvelope that work on an existing application object. Nothing opens a file end to end. I'll mirror ModulExcel.openExcelDokument so callers of both modules see the same pattern. The application goes in ByRef so the caller keeps the instance, and a ByRef neuGestartet flag reports whether we started Word. Then the caller knows whether it should quit Word later.

If a running Word is found but its Visible state differs from what was asked for, I start a fresh instance instead of toggling the user's session. A hidden background open then never flips a visible Word found running, and the reverse holds too. For a visible open I maximize the window and activate the document. If anything fails, I show the error through ModulMeldung.showError and return the document if it was already opened, otherwise Nothing. I also quit Word, but only when we started it, so a user's running Word is never closed.

A test should cover four things: reuse when visibility matches, a new instance when it does not, ReadOnly passed through, and the quit-on-failure path when Word was started new.